The statistic run space's summary properties are named for the wrong statistics. The Minimum summary is reported from a property called Average, Maximum from one called Minimum, Average from one called Maximum, and HalfWidth from one called Sum. The expression functions show the same crossed pattern, and LastRecordedValue reads a property called StandardDeviation. Anyone reading or extending this code will assume the wrong value is being reported or returned. Each property should be named for what it actually returns, so the code reads correctly. The values reported and returned must not change.

Right now the run space exposes five double properties: Average, Minimum, Maximum, StandardDeviation and Sum, in that order. The reporting code pairs SummaryStatisticNames.Minimum with Average, Maximum with Minimum, Average with Maximum, and HalfWidth with Sum. In the element-function class, GetMinimum, GetMaximum, GetAverage, GetLastRecordedValue and GetHalfWidth follow the same shifted pattern. Because both consumers agree on the mapping, the getter bodies probably compute the minimum, maximum, average, last observation and half-width, in that order. Only the names are wrong. I will confirm against each body before renaming.

The fix is to rename, not to rewire. I could swap the arguments at the call sites so each statistic name reads the property with the matching name. That would change the reported values, though, and quietly break results. Renaming the properties to Minimum, Maximum, Average, LastObservation and HalfWidth keeps each getter body with the same caller. The reporting and the functions then read naturally: Minimum reports Minimum, and HalfWidth reports HalfWidth. In the element-function class, GetMinimum calls Average() and GetHalfWidth calls Sum() with parentheses, unlike the other getters, which read properties. Those calls need to become plain property reads of Minimum and HalfWidth. I should also search the project for any other readers of the old property names. If some code reads Average or Minimum and means the old meaning, the rename would shift its meaning without any compile error, so those call sites need a careful look.

While I'm in the initialization code, I'll also fix the scope check. IsRecording is set through ScopeProperty.A, which is an unclear name for what is a boolean resolve. I'll switch it to ResolveBooleanValue, the name the other changed call sites use. ReportOnEndProperty.A still compares against 1d. It probably resolves a numeric value, so I'll leave it alone unless a clearly named equivalent exists. The category-name changes in the definition file are unrelated to this rename.

A test should feed a known series of observations and check that the Observations, Minimum, Maximum, Average and HalfWidth results hold the expected values. It should also check that the Minimum, Maximum, Average, LastRecordedValue and HalfWidth functions return the same values. That pins down that the renaming left behavior unchanged.